When building a collective invoice (Sammelrechnung), invoices that were already collected in the chosen date range should be left out of the invoice list. Today the query that finds them cannot work, so already-collected invoices are probably offered for collection a second time.

InvoicesInCollected builds its SQL by concatenating a verbatim string, Resources.tCreateInvoiceCollectionCode and a second verbatim string, then calls Replace for <StartDate/> and <EndDate/>. Member access binds tighter than +, so both Replace calls apply only to the last literal, the one holding the LIKE suffix and the RequestNote check. The date placeholders live in the first literal and are never substituted. The database receives the raw <StartDate/> markers, which is not valid SQL. Whatever the caller does with that failure, it cannot learn which invoices were already collected.

The smallest fix is to put the whole concatenation in parentheses so both Replace calls run on the full text. I'm keeping the same placeholder style and Utils.SQLDate formatting rather than switching this one method to parameters, so it stays consistent with the rest of the file. Other methods here that mix + with a trailing Replace probably need the same check. A test should run a Sammelrechnung over two invoices, then ask for the invoice list again for the same day and table, and assert the collected invoice no longer appears.